The player built in the start scene always has a scale of 1, but the game's scene data specifies a player size, and a respawn applies that size. The two don't match, so the player's look and collision change after a respawn. The player should start at the scene data's size. Its colliders, hand and weapon should keep the same world dimensions as before.

Right now the builder makes the player, tags it, freezes its rotation, and then adds the colliders in plain local units. The body is 0.8 by 1.8. The feet and the ground check are 0.6 by 0.2, at offsets of -0.9 and -1. The center circle is left at its default radius. All of those numbers only mean world units while the transform's scale is 1. I want the player to start at the size that `new SceneData().playerSize` gives, so the first spawn matches what a respawn produces. Once I scale the transform, though, every child collider gets scaled too. So I divide each size and offset by `size`, and I set the center radius explicitly to 0.5 / size, so the world dimensions stay as they are. I'd rather keep the player's own scale and compensate the children than leave the scale at 1. A respawn sets the scale anyway, and colliders set only in local units would drift whenever it does.

The hand builder elsewhere has to follow the same rule. Its -0.5 local x offset gets divided by the player's x scale, and the hand's own scale is inverted so the weapon keeps its world size. A size of zero would divide by zero. I assume the scene data never gives that, but it probably deserves a look. A test should build the player and check that the scale equals playerSize and that each collider's world bounds match the old numbers, including the 0.5 center radius.